When a reward screen calls StartCoinsAndFanBehaviour or StartGemBehavior with a max value of 0, the game can hang. With a positive amount, the spawn loop's bound becomes infinite and the loop never ends, freezing the frame. These calls should always finish. A zero max with a nonzero amount should spawn as many coins, fans or gems as the pool holds. A zero amount should spawn none.

Each of the three loops runs while i is less than Mathf.Ceil of amount*10 divided by the max. When MaxCoin, MaxFan or MaxGem is 0, that bound is +infinity if the amount is positive. It is NaN if the amount is 0. The NaN case is harmless, because any comparison with NaN is false and the loop never runs. The infinite case is the hang. Inside the loop, the body already checks whether the Available list still has items. Once the pool runs out, each pass does nothing, but i keeps counting up against infinity forever.

I don't want to special-case the divisor or clamp the ratio. The simplest fix is to also stop each loop when its Available list is empty. The count check inside the body then becomes redundant, but I'll leave it. For the zero-max, positive-amount case this spawns the whole pool, which fits a "the max is already reached" display. Normal inputs behave exactly as before, since the pool check only cuts off passes that used to do nothing.

I'll update the comment to describe the new outcome. A test should call each method with max 0 and a positive amount and check that it returns with the pool fully used. With max 0 and amount 0, nothing should spawn. Ordinary values should spawn the same count as before.